The scene scripts repeat the same noise: the screen-ratio setup in Awake copies Screen.width and Screen.height into throwaway locals, and mouse raycasts build a RaycastHit that is immediately overwritten. I want this trimmed consistently so the code is easier to read, with unchanged behaviour.

In Awake, this script copies Screen.width and Screen.height into float locals ResW and ResH just to divide by baseWidth and baseHeight, then picks the larger ratio as pop. I can divide Screen.width directly. Screen.width is an int, though, so the result stays a float division only if baseWidth and baseHeight are floats. The other scripts declare them as float, but I still need to confirm that in this class. Otherwise the ratio gets truncated and pop changes.

In mouseRay, hit is set to new RaycastHit() and then presumably filled by Physics.Raycast through out, which makes the constructor call dead. Declaring it without a value compiles only if every read comes after the out call, so I'll check that. I'm making the same two cleanups in the other scene scripts for consistency. A quick check should confirm that pop is the same on a non-reference resolution and that clicks still hit the same objects.